When the page reports that the game is running somewhere it was not made for, only the first report in a run reaches the server's statistics; every later one is silently dropped by a hidden once-per-run rule. Each report the page sends should be passed on to the statistics, so what the server records follows what the page actually reports.

Today `GameStolenStat.SendGameStolen` keeps a static `sent` flag. The first call sets it and forwards "GameStolen: " plus the location to `StatisticCollector.Error`. Every later call returns early. The flag is never reset, so the class holds state for the whole process. I could add a reset hook or key the guard by location. But the simplest fix is to drop the flag and the early return and always forward. Then the method is a plain pass-through, and any deduplication, if the statistics side wants it, can live there. The class summary has to stop promising "once per run".

The page-callback test currently builds its `twice` block from one `Add1RubyTransaction` and one `SetGameStolen`, then sends it twice. Its name and doc comment claim that both the pack and the stolen report happen once. Since the stolen report no longer collapses, I'm reshaping it. `twice` becomes two `Add1RubyTransaction` sends, and `SetGameStolen` is sent a single time before `OpenPaymentWindow`. I'm renaming the test to say that the one-ruby pack is added once and that a stolen game is reported. It should still check that the doubled ruby callback leaves `purchase_15_rubies` in the shop just once. It should also check that the single stolen report reaches the server's statistics.